Only the LoginPage6 layout works on the shared login code-behind. The tablet layout (LoginTab), the phone layout (LoginM), and LoginPage3, LoginPage260911, LoginPage270711, LoginPage280311 and LoginPage250612 all derive from it, but none of them builds every control it expects, so they fail. Every one of those pages should load and log a user in. Each should show a wrong password with the attempts left and stop an empty client id. Where a layout has the "log in again?" question it should ask it; where it does not, it should explain that the user is logged in elsewhere.

The login code-behind is written as if every layout were LoginPage6. On each request it sets the caption on btnAuthenticate, toggles divMemberId by the exchange-plaza setting, and turns off validation on btnYes and btnNo. On a first visit it also sets the ForgotPassword and ChangePassword links, sets LoginFAQ for mobile, and ticks chkRememberMyId from the cookie. Later paths read loginheader, hidAction, txtOtp1 and chkUseProxy, and RememberClientId reads chkRememberMyId. The other layouts reuse this class but leave some of those controls out. Their fields are then null, and the page probably throws before it renders at all. That is why only LoginPage6 is usable.

I want one code-behind that adapts to whatever the layout builds, not a subclass per layout. The rule is simple. A control the layout does not build is left alone, and a step it lacks is not taken. For plain property sets, null-conditional assignment keeps each line as it is. That language feature is recent, so I still need to check that the project's language version allows it. Where a missing control changes behaviour rather than just skipping a line, I write the branch out in full.

There are three such places. The first is the group id. Some layouts have no divMemberId row and carry only the label FTWebLabel1 and the txtGroupID box, so I hide those two directly. This matters because of Mono. Mono treats a text box that was not posted as one that was cleared, and event validation then refuses it if it was never on the page. The second is the force-login question. On code 10008, LoginPage3 and LoginPage260911 have no divForceLogin. In that case I skip storing the pending user and showing the step, and let the code fall through to the ordinary message path, so the user sees that they are logged in elsewhere. The third is RememberClientId. LoginM has no remember box, so I return before touching the cookie. That way a phone login neither writes nor erases a client id remembered from the desktop page. For the proxy query string, a missing chkUseProxy counts as unchecked, so ProxyEnabled comes out "false".

Some controls I still dereference directly: rfvGroupId, revGroupId, revPassword, txtClientID and the txtProxy* fields. I am relying on every layout building these, and the tests across all seven layouts should catch it if one does not. Show also runs for divSecondLevelAuth, so I need to confirm it hides only the steps the layout builds and tolerates the ones it does not. I am moving the note about rewriting the whole Mono style text onto SetDisplay, because that is where the rewriting happens. I am also listing the joined layouts in the class summary.

For tests, I will make the Step, LogonMessage and NewUser helpers in LoginTests internal static so a new layout test class can share them. Each of the seven layouts should meet the same checks:

- It returns 200 with the client id field.
- CLIENT1 logs in and opens the NetNet window with ProxyEnabled=false as that user.
- A wrong password shows "Attempts left before the login is locked: 2."
- An empty client id shows the layout's own validator message, opens no window, and leaves failed_attempts at 1.

The five layouts that have the question need two more checks. A second login shows divForceLogin, and No redirects with a 302 back to that layout's own path, not to LoginPage6. The two layouts without the question should report that the user is already logged in elsewhere.